Under the -FP3 filter, product listings still price each product from its cheapest visible, status-0, in-stock variant, the same candidates -FP1/-FP2 use. So -FP3 adds nothing for pre-sale items. -FP3 should instead take the cheapest price from visible pre-sale variants. Separately, each listed variant currently shows its parent product's status rather than its own, which is misleading when variants differ. Both should be fixed consistently across the service listing methods.

In this template service, when item.Status is 0, the -FP3 branch builds its candidate list, for both the regular Pricing and the PricingColleague path, from ProductPricing rows with Show true, Status 0 and Number above zero. That is the in-stock rule, so -FP3 is probably indistinguishable from -FP1/-FP2 in practice. What I want is for -FP3 to consider visible pre-sale variants, which means filtering on Show and PreSell in both the colleague and non-colleague queries. Pre-sale stock is probably zero or unavailable, so I drop the Status and Number conditions rather than adding PreSell on top of them, which would usually match nothing. The comment above the price check needs widening to say -FP3 uses visible presale variants. The same query pattern exists in the sibling listing methods, so I apply the identical edit there and update their comments. Otherwise the filter behaves differently per page.

The second bug is where each variant DTO is built: Status comes from StatusReturnString(item.Status), the product, when it should come from category.Status, the variant itself. The other methods have the same mistake and get the same fix. A test should cover a status-0 product that has an in-stock variant and a cheaper pre-sale variant. It should check that -FP3 shows the pre-sale price and -FP1 the in-stock one. It should also check that a product with no shown pre-sale variant keeps an empty Price under -FP3, and that each listed variant reports its own status string.